The voyage reporting data contract now carries five charter fields: charter number, charter type, charter vessel, charter voyage and charter company code. The view model base that wraps that entity for screens does not expose them yet. Any screen or derived view model that wants to show or edit charter details either cannot bind to them or has to reach past the view model into the raw entity. Edits made that way do not mark the record dirty and raise no change notifications. The charter fields should behave like every other field on the view model.

The view model base already wraps its Entity with pass-through properties; OfficeVoyage is the last one before the end of the class. Each one returns the entity's value, or null when there is no entity. Its setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty only if the value really differs, and then raises PropertyChanged through the lambda overload. The contract class has gained ChtNum, ChtType, ChtVessel, ChtVoyage and ChtCompanyCode as DataMember strings. Nothing on the view model surfaces them, so bindings to those names fail and direct entity edits go unnoticed by dirty tracking.

I am adding five string properties that follow exactly the same template. I am not exposing Entity directly to XAML or writing a generic helper. The other view models in this set are gaining members in the same hand-written shape, and consistency matters more than saving a few lines. The charter fields need no follow-up hook like OnRodQuantityDamagedRemarkChanged elsewhere, so they get none. The property names match the contract names one-to-one, which keeps bindings predictable.

The edge cases come straight from the template. A null Entity makes the getter return null and the setter do nothing, not even raise a notification. Setting the same value leaves the dirty state untouched but still raises PropertyChanged. I still need to check whether any derived view model already declares members with these names, which would now hide the base ones. Views or mapping code that should show the charter data probably need updating separately. Tests should pin down three things: a changed value marks the record dirty and updates the entity, an unchanged value does not mark it dirty, and a null Entity gives null and ignores the set.